The boost feature is changing so that its registry targets depend on extra input. Restoring a backup must keep working: each saved entry is still checked against the fixed list of allowed registry options, and anything outside that list, or outside the per-executable GPU preference rule, is still refused before any registry read or write.

Right now the validation in RegistryChange builds its allowed set by calling SystemBoost.RegistryTargets() with no arguments. It accepts an entry when Option, Machine, Path and Name match a target exactly, or when the entry is a current-user GPU preference under UserGpuPreferences whose name is a fully qualified .exe path. Otherwise it throws. RegistryTargets is getting a parameter, so this call has to supply one. I pass an empty collection because restore validation has no selection or context of its own. It only needs the baseline list of targets.

I still need to confirm that an empty argument returns that baseline rather than an empty list. If it returned nothing, every non-GPU backup entry would be rejected. The static import of BelraRex.Native.Logic also goes, probably because nothing in this file uses it anymore. I'll check that by building, and check the other callers of RegistryTargets as well.

A test should cover three cases. A known target passes validation. An unknown option or path throws. A GPU entry with a fully qualified .exe name passes.